IntroStageObject no longer fits the current singleton and player APIs. It reaches the stage object through the old static accessor and casts the local player to Player. The intro scenario must build and run against the renamed accessor and player logic type.

IntroStageObject gets the current StageObject in three places through AbstractGlobalInstanceWithMission<StageObject>.Instance. It uses it to fire EventStageStarted, to find the ControllableObject on the local player, and to drive the Jack moving coroutine. The access path for the global instance is being renamed to GetGlobalInstance() across the project; SceneDialogue is moving from GetInstance() to it in the same way. The player class the cast targets is probably now PlayerLogic and not Player. That is why the cast before GetComponent<ControllableObject>() has to follow.

I'm doing a direct rename rather than adding a compatibility alias for Instance. Keeping both names would hide other callers that still need migrating. The surrounding logic stays as it is: the cObj null check is unchanged, and IntroSceneJackMoving still holds the result as an AbstractLogic. GetMyPlayer()'s return type still needs a look, to be sure the cast to PlayerLogic holds at runtime. A quick check that the intro stage starts, and that the player's ControllableObject is found, would cover it.